Picking a photo crashes or leaves the page in a bad state when the user refuses the photo permission or the picker itself fails. It should behave like a cancelled pick instead. This applies here and to the other photo-picking screens that call the picker the same way.

Right now this handler sets isComingFromPicture, awaits CrossMedia.Current.PickPhotoAsync(), and only then clears the flag and checks whether file is null. If the call throws, for example because permission is refused or the picker errors, the exception escapes the async handler. The code after the await never runs, so isComingFromPicture stays true. The next time the page reappears it would probably skip its reload for the wrong reason, and the unhandled exception may bring the app down.

I'll keep the null check as the one path for "no file". I'll wrap only the picker call in a try/catch that leaves file null, so a refusal or failure goes down the same path as a cancel and the flag is still cleared. I'll update the comment to say this. The two notification pages call the picker the same way, so they get the same guard. A test should check that when the picker throws, the flag ends up false and nothing gets uploaded.